The per-segment value that BulletPath stores for each flight stage is misleadingly named. The field calls it a distance percentage, but what it actually holds is a speed in units per second: the segment's distance divided by its duration, or zero when the segment does not move. Anyone reading the position calculation will misread it as a fraction. I want the field renamed so its name matches its meaning, with no change in behaviour.

BulletPath keeps parallel lists per segment: source and destination positions, a direction, a distance, and a fifth list named m_DisPercentList. Both setup branches fill that fifth list the same way. When cfg.DataList[i].Move is false it gets 0; otherwise it gets m_DistanceList[i] divided by (m_TimeEndList[i] - m_TimeBegList[i]). An existing comment already says this is units per second, for example 6 units over 2 seconds gives 3. The position update then computes m_PosSrcList[i] + m_DirectList[i] * (value * (fDurTime - m_TimeBegList[i])), which is direction times speed times elapsed time. Nothing here is a percentage, so the name misleads.

A purely mechanical rename to m_SpeedList fixes this. It touches the declaration, the two Add sites in each setup branch, and the single read in the per-frame position code. I'm not changing the math, for example by storing a real 0–1 fraction and lerping between source and destination instead. That would also remove the name mismatch, but it would change behaviour and the order of floating-point operations. It is also unnecessary, because the speed form already reads naturally once it is named correctly. The field is private, so callers outside the class should not be affected. I will still search the project for any other reference to m_DisPercentList in case something reaches it by reflection or text.

There are no new edge cases. A segment with equal begin and end times would still divide by zero exactly as it does today, and the rename does not change that. A test only needs to confirm that sampled positions along a configured path are identical before and after the rename. That includes a non-moving segment staying at its source position and a moving segment advancing at distance over duration.